The CNC archive's folder list view has fallen out of step with the folder brief it renders and with the status lookup it calls. It still reads the folder's number and status number under names that no longer line up, and it calls the status lookup by an old name. As a result, selection highlighting, item keys, click navigation and the status chip all depend on broken references. The list should again pick the highlighted folder, key its items, navigate on click and show each folder's status, all based on the folder's number and its status number as the brief now defines them.

Right now the folder list view reads `ncFolder.Id` in four places. It compares it with `Item.NrValue` of the selected detail (in both the `Loaded` and `Reloading` states) to decide the highlight. It uses it as the key passed to `KeyedRenderer`. And it passes it to `Hooks.NavigateToFolder` when an item is clicked. The status badge reads `ncFolder.StatusNr` and calls `Hooks_AppBasic.UseNcFolderStatus`. The brief now probably exposes the number as `Nr` and the status as `NcfolderStatusNr`, and the lookup is `Hooks_AppBasic.NcFolderHook`. So the view needs to follow those names.

I plan to switch all four folder-number uses to `Nr` together. If only some of them moved, the key, the highlight and the navigation target could refer to different fields. That would let the highlight drift from the folder the user clicked. I will not add a translation layer in the view, because the brief itself is the model the rest of the archive UI reads. The other `LoadingState` cases still return false, so nothing is highlighted while the detail is loading. A folder whose `NcfolderStatusNr` is None still renders an empty region and never starts a lookup. That behaviour should stay. The `FSharpOption<int>` shape looks unchanged, so the null check stays as it is.

Other places that read the brief's old names, or call the old hook name, probably need the same update and still need a look. A test should check a few things. When the detail is `Loaded` or `Reloading` with a matching `NrValue`, exactly that item gets the "selected" class. A click navigates with the item's `Nr`. The item key equals `Nr`. The status chip appears only when `NcfolderStatusNr` has a value.